When a terrain profile is built, the K-factor, the apply-K-factor choice and the geodesic calculation method passed in by the caller are ignored. The profile is computed with whatever was stored on the object earlier. As a result, bearing, length and elevation data can be wrong for the request. The profile should honour exactly the settings supplied with each call.

The method takes a_KFactor, a_ApplyKFactor and a_GeoCalcMethod, but the body never reads them. GetBearingAndDistance and m_TerrainMatrix.GetTerrainProfileData both use the field m_GeoCalcMethod. GetTerrainProfileData is also handed m_KFactor, so a caller asking for a different K-factor or method silently gets stale values. This probably goes unnoticed when the caller happens to match whatever the fields were last set to elsewhere.

I plan to store m_KFactor and m_ApplyKFactor from the arguments at the top of the method, before PrepareTerrainMatrix runs. That way they stick to the object, and other code that reads m_ApplyKFactor later sees this call's choice. For the calculation method I will pass a_GeoCalcMethod straight into both calls rather than also overwriting m_GeoCalcMethod. Whether that field should be updated too still needs a look at how else it is used. One side effect is that the K-factor fields change even if PrepareTerrainMatrix returns false. A test should build two profiles on the same instance with different K-factors and methods, and check that bearing, length and the profile data follow each call's arguments.